Encrypting or decrypting with DES fails today because the shared key in GlobalFunctions.public_key ends up as all zero bytes, and the .NET DES implementation rejects that as a weak key. DES needs a usable non-weak key so DES-based encryption works again.

Right now the setup code fills GlobalFunctions.public_key byte by byte with 0x00 for every position. A DES provider probably receives this array as its Key. .NET refuses all-zero keys as weak and throws, so any DES operation built on this key fails before it processes any data. The simplest fix is to replace the array with a fixed, non-weak 8-byte value right after the zero fill. I leave the existing zero assignments in place, and the tmp_key setup that follows is unchanged. I am choosing not to generate a random key, because data encrypted earlier or elsewhere has to decrypt with the same constant. I still need to check whether anything was ever stored under the old zero key. That is unlikely, since DES would have refused it.

The new bytes must not be one of the weak or semi-weak DES keys, and the array must be exactly 8 bytes long. I also want to confirm that no other code later overwrites public_key with zeros again. A test should encrypt and then decrypt a buffer with DES using this key and check two things: no exception is thrown, and the output matches the original input.